In the tools editor, the PALLET section under the ATTREZZO fields is not laid out. Its box has no title, size or position. The pallet fields have no labels, fonts, sizes or positions. The "Utilizzo Pallet" and pallet class dropdowns have no choices. So users cannot see or set a tool's pallet usage or class, or read its entry date, stock presence, barcode and size. The section should appear below the tool fields with all of these, each labelled, with the class list offering 21, 31, 41, 51 and 61. The class field also needs its own "Classe" caption.

Right now InitializeComponentPart23 picks up where Part22 stops. It finishes the groupBox1 (ATTREZZO) fields: the rest of dateTimePickerAdv_dataingresso, then the other controls, ending with titleLabel_attrezzo. That label stays hidden unless the database connection has problems. Nothing in the method touches groupBox2 or the pallet controls: comboBoxAdv_utilizzo_pallet, comboBoxAdv_attrezzo_pallet_classe, dateTimePickerAdv_pallet_data_ingresso, the three pallet textboxes, and their labels autoLabel74, autoLabel19, autoLabel_pallet_in_magazzino, autoLabel16 and autoLabel18. Those fields are probably declared and created in Part1. I still need to check that, and check where groupBox2 itself is added to its parent. Until it gets a location, size, text and children, the pallet section is effectively missing from the editor.

The fix belongs at the end of this method, after the ATTREZZO section. The layout runs top to bottom, and that matches the method's own comment. I'll give groupBox2 the same bold 14.25 RoyalBlue style as the other group headers, with the text "PALLET", placed at (3, 335) and sized 704 by 92. Inside, two rows hold label/field pairs at y 26–32 and 60–66, using the 12-point bold black label font used elsewhere. The first row has Utilizzo Pallet, Classe and Data Ingresso. The second has In Magazzino, Barcode and Dimensione.

The class dropdown has no caption control among the existing fields, so I need a new AutoLabel for "Classe". I could add it to Part1 next to the other declarations and instantiations. I'd rather keep it in this file: declare the field in this partial class and create it at the top of InitializeComponentPart23, before anything refers to it. That keeps the whole PALLET layout in one place, and only one file has to change. The declaration gets a short comment explaining why this one label lives here.

On behaviour, the usage dropdown offers "SI" and "NO". The class dropdown offers "21" through "61" in steps of ten. Its SelectedIndexChanged is wired to comboBoxAdv_attrezzo_pallet_classe_SelectedIndexChanged, and the In Magazzino label's Click to autoLabel_pallet_in_magazzino_Click. Both handlers must already exist with matching signatures, or the build fails. I still need to confirm them. The entry date picker, the stock-presence box, the barcode box and the size box are read-only, because they show derived data rather than user input. The date picker keeps the dd/MM/yyyy HH:mm:ss custom format used for the tool entry date.

Edge cases: tab order uses 300–305 for the inputs and 306–311 for the labels, and these should not clash with indices already used in groupBox1. The group's top at 335 and height 92 must not overlap the ATTREZZO box or whatever sits below it, so I'll check groupBox1's bounds. The date picker's MinValue is set to DateTime zero, so the pallet entry dates the code loads are not restricted by a minimum. Its designer Value is just a placeholder and is probably overwritten when a tool is loaded. The Barcode box is only 70 wide, so long barcodes may be cut off visually. That is acceptable for a read-only display, but worth watching.

For testing, I'd open the tools editor and check that a PALLET box appears with six captioned fields in two rows. The class dropdown should list exactly the five values in order, and picking one should reach the existing handler. Clicking "In Magazzino" should fire its handler. The four display fields should reject typing. Loading a tool should fill the pallet fields without layout overlap, and tabbing should move through the inputs in the 300–305 order.